Clicking a button in the UI test harness returns before the click's handler has finished. Tests then have to guess with fixed sleeps before reading results, which makes them slow and flaky. A click should not return until its work is done, and it should fail clearly if the handler hangs.

Right now `Click` checks that the button can be selected, then queues `PerformClick` on the UI thread with `marshal.BeginInvoke` and returns at once. It is queued rather than invoked synchronously so that message boxes the click opens don't block the test. The catch is that the caller has no idea when the handler has finished. That's why the reader tool test sleeps 300 ms before calling `Idle` and reading `textBox13`.

I'll keep the queued `BeginInvoke` and wait on its `AsyncWaitHandle`, with an assertion that fails if the wait times out after 20000 ms. I'm not switching to a synchronous `Invoke` because that could hang forever if a handler never returns. With the wait, the test thread blocks while a message box is open. So the comment has to change: queuing now exists so the watcher can answer those boxes, presumably from another thread, and that still needs a look. After this, the sleep in the reader test can go. A test should pin down that the text is already updated when `Click` returns, and that a hung handler fails with "did not return".